Two problems in the e-mail sending screen. When loading the client list fails, the list stays with change notifications switched off, so the grid never refreshes. Separately, Windows line endings in an e-mail template show up as double line breaks in sent messages. Both should behave correctly.

Right now the client-loading method turns off RaiseListChangedEvents on Clientes, fills it from envio.Clientes, and only at the end of the try turns events back on and calls ResetBindings. If anything throws partway through, view.showMessage reports the error, but the binding list keeps events off. The grid is left stale and later changes never show up. Moving the re-enable and reset into a finally block makes them run on every path, including partial loads. The same pattern is being fixed in the other view models' lookup loaders.

In enviaEmails, the template text replaces '\n' and '\r' separately with <br/>. A "\r\n" pair therefore becomes two breaks, and the comment even documents that. I want every line ending to give one break, so I first fold "\r\n" into "\n" and then keep both single-character replacements, so lone "\n" or "\r" still work. I also need to update the comment. A test should check that "a\r\nb", "a\nb" and "a\rb" all produce exactly one <br/>, and that a template with "\r\n\r\n" gives two.